The booth-locked panel's spinning light tween keeps running after the panel closes, and the panel's loaded resources are never released. The same resource leak affects several other panels. Closing a panel should stop its animations and free what it loaded, so memory and tweens do not pile up across repeated opens.

On open, this panel starts a DOTween rotation on m_LightImg with SetLoops(-1, LoopType.Incremental). That loop has no end. OnPanelHideComplete closes the panel and its mask, but it never kills the tween and never releases m_ResLoader. Each open therefore probably leaves a live tween on a hidden transform and keeps its assets referenced. I will call m_LightImg.transform.DOKill() and m_ResLoader.ReleaseAllRes() in OnPanelHideComplete, after the close calls. I also need to fix the comment, since the spin now lasts only until the panel hides. I am choosing the hide hook because it is where the sibling panels do their cleanup. One of them releases in BeforDestroy instead, and I probably want to stay consistent with each panel's existing hooks.

The same missing release call needs adding to the other panels' hide or destroy paths. A test should open and close this panel, then check that no tween remains on the light transform and that the loader holds no resources. It should also check that reopening restarts the spin.